The routine that reads the output of a multi-motion run and builds the engineering demand parameter (EDP) summary has no test. It computes column drift ratios, residual drifts, deck-abutment closing, intensity measures and per-motion completion status, and it writes the .EDP and .RD files that the PBEE stage reads. A silent error in any of these would spread into every downstream loss estimate. I want a test on a small, hand-checkable model that pins down these numbers and the two files. It should also cover a motion that ends before the requested total time.

ReadMiscOutput.ReadMultiMotionOutput works through every selected motion in a multi-motion run. For each one it reads the .tim, .coldispg, .coldisp, .abutdg and .abutdsp files under the model's _brfiles tree, and the .IM file at the top level. From these it fills arrays on DormeRexDoc such as m_dbPGV, m_dbMaxDriftRatio, m_dbResidualDriftRatio and m_dbMaxRelDeckAbutDisp. It then writes B.EDP and B.RD and sets m_blMultiMotionOutputDataReady. Nothing checks this path today. The existing tests in this class cover other readers, such as the isolation-bearing force and time-history arrays.

I want the fixture small enough to compute by hand. I use one column, one element above grade, and three column nodes with six values each, so a row is 18 values plus time. The column height is 10. The gravity state (.coldispg) is 0.01 everywhere. At t=0.5, the top node's x value (index 12) is 0.21. That is 0.2 relative to gravity, so the drift over height 10 is 2.0 percent, which should show up in m_dbMaxDriftRatio[0,1,0]. At the last step, x is 0.06 and y (index 13) is 0.11, giving relative values of 0.05 and 0.1. The residual drift ratio should then be sqrt(0.05²+0.1²)/10 in percent, which is sqrt(1.25). The y maximum gives 1.0. Choosing a gravity offset that is not zero matters. It catches a reader that forgets to subtract the gravity state, because the expected values would then be off by 0.1 percent.

For the abutment, the deck-abutment displacement is -0.3 at one step, with zero gravity. So closing should come out as 0.3 in magnitude, and I check m_dbMaxRelDeckAbutDisp[0,0] against that. The second motion has only a .tim file, and that file stops at 0.5 while m_dbMultiMotion_TotalTime is 1.0. That is the edge case of a run that did not finish. The .RD file should read the motion count and then one status per motion. I expect "2", "0", "-1", where -1 probably marks the incomplete motion. m_intNumActual should count only the one usable motion.

For the .EDP file, I check that it has two lines and that the first line has eleven whitespace-separated fields. I also check that the first field of the first line parses to 2.0, which ties the file back to the intensity measure read from .IM. Separately, I assert m_dbPGV[1,3] against the .IM rows, which are all the same. I assert on file contents rather than only on the in-memory arrays because PBEE consumes the files directly. If the format drifts, that stage breaks even when the arrays are correct.

No production code needs to change. The test reuses the class's existing folder, Write and Row helpers and the DormeRexDoc initializer style. The file paths follow the bin/earthquake/motion layout that the reader expects. The indentation of the comment above the new fact is off by a few spaces, and I should tidy that while I am in the file.